The serial-key tests feed in made-up inputs that are long, product-specific strings. They should use short, neutral placeholder data instead, so the fixtures carry nothing that looks like real key material. The tests must still show that every made-up key and signature is refused.

Two tests use these strings. ProductKeyCheck_RefusesEveryMadeUpKey runs SerialKeyVerification.KeyIsValid against several inputs for ProductCategory.EntireSuite and "Customer". ProgramRSA_WithoutTheMakersKey_VerifiesAndReadsNothing builds a UTF-8 payload and checks that ProgramRSA.VerifyHash and SerialKeyVerification.VerifyKey both fail against an all-zero 256-byte signature. Both only assert false. Nothing depends on what the payload says, so a long, product-shaped string adds nothing except its resemblance to a real key, and that is what I want gone.

I'll swap in short, generic values. In the KeyIsValid case, the made-up key keeps its two base64 parts joined by a colon, and the second part stays as it is. That way the input still looks well-formed and probably reaches verification instead of failing early on format, while the null, empty and "not a key" cases still cover the malformed inputs. In the RSA test, the payload becomes the plain word "data". The zero signature and the assertions stay unchanged, so the tests should still show that nothing is accepted without the maker's key.